When the server refuses or fails the avatar save after character creation, the game retries immediately and endlessly, flooding the server and freezing the player with no feedback. It should show the communication error once, and try the save again only when the player presses OK.

Today SaveAvartarDataInServer, on both the error and the exception callbacks of the PutAvatarData request, hides the loading object, logs, and calls itself straight away. There is no delay and no limit, so while the server keeps failing it hammers the wearing endpoint and the player sees nothing. HudController already has ShowErrorMsgDialog and ShowExceptionMsgDialog, but they pass a null OK callback to ShowModalDialog. So I'll give each an optional okButtonCallback defaulting to null, so existing callers keep their behaviour, and pass a lambda that re-invokes the save with the same onFinish. This is better than adding a backoff timer: the player is told, and the retry is in their hands. onFinish still runs only after success, and I'll update the doc comment to say so.

The test should start a new device, make the server fail, tap start, and run some frames. It should assert exactly one avatar/wearing call and that the error text is on screen. Then tapping OK with the server healthy should store the chosen tops and reach the welcome room.